The PckTime code reaches its clock value and per-packet increment through raw pointer casts at fixed byte offsets (0 and 8). That is hard to read and breaks if the struct layout changes. Accesses should go through the named members, with no change in behaviour.

In the pacing setup, the code clears the increment of fileTime and outTime by writing a long at offset 8 from each pointer. Later, when a file falls behind the output clock, it copies outTime's current time into fileTime by dereferencing both pointers as raw longs. The PckTime helpers I'm converting at the same time (Reset, Advance, SetRate, IsAtOrAfter) use the same offset arithmetic. So offset 0 is m_Now and offset 8 is m_Increment. I'll use those member names through the typed pointer instead of casting. The generated code should be the same, and the meaning becomes readable.

The fileTime and outTime pointers themselves still come from fixed offsets into self (for example 2536520). That is a separate layout question, and I'm leaving it alone here. PckTimeDiff and other remaining raw accesses still need a look. A test should check that pacing output is unchanged, and especially that fileTime is clamped to outTime when it falls behind.